The generated Administration controllers import many namespaces that nothing in them uses. These include reference-data service contracts, several exception and fault namespaces, document handling, decoding and configuration reflection and navigation. The extra imports add noise and warnings, hide the real dependencies, and tie the code to assemblies it does not need. Each generated controller should import only the namespaces it actually uses.

This generated controller pulls in namespaces it never references. Among them are the whole AlneDex.Common.ReferenceData.Services.Contracts family (Exceptions, Faults, RquestObjects, Exceptions.Service), MvcLib.Decoding, Common.Objects, Services.Contracts.Faults, Common.DocumentHandling, and the Configuration.Reflection and Configuration.Navigation sub-namespaces. It also imports AlneDex.Services.Community.Contracts.Exceptions.Service, though the class seems to need only the base Contracts, Exceptions and Faults namespaces. My plan is to trim the using block down to what the body actually uses. I will keep Helpers, Triggers, ViewElements, TreeModel, Common, Configuration, the Models namespace and the three community contract namespaces. I prefer this to aliasing or to leaving them in with suppressed warnings, because the file is generated and stale imports only build up.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing such an import would break the compile, or would quietly change which overload binds, so I need to check that the file still builds cleanly. The sibling generated controllers get the same cleanup. One of them also has its base class repointed to AlneDex.Mvc.Community.CommunityManagementControllerBase, which probably needs a look elsewhere. Building the Administration project is the real test: no unresolved symbols, and no change in behaviour.